The check window (Prüffenster) shows a payment code (Bezahlcode) preview for every held document, even when the payment code is not switched on for the printer and master data. Users then see a code that will never be printed. The preview should only appear when the payment code is actually enabled.

When the check view is built for a held document, the BezahlCode property is filled unconditionally from BezahlCodeVorschau(beleg, betrieb, r, stammdaten, kunde, vorlage, wunsch). Whether the payment code is enabled for this printer and master data never enters into it, so the window announces a code even when the real print would leave it out. The cleanest fix is to ask the existing switch, BezahlCodeGestaltung.An(betrieb.Drucker, stammdaten), and set BezahlCode to null when it says no. I prefer this to adding the check inside BezahlCodeVorschau, because the preview builder probably serves other callers that want the raw code.

stammdaten is nullable at this point, so I need the null-forgiving operator. Whether An can receive null stammdaten here still needs a look. Everything that reads BezahlCode from the view has to cope with null, and that needs checking too. A test should open the check window on a document held in the service with default settings and assert that vm.BezahlCode.BezahlCodeKommt is false.